The 三歳児配置改善加算 calculation (add-on code 203) still fetches its unit-price record through the older lookup entry point in 単価取得. Most of the other add-on modules are moving to the newer, shared lookup. While 203 stays on the old one, it may resolve its rate differently from the others and keeps the old path in use. Both of its calculation routines, 001 and 002, should look up their rate the same way the other add-ons do. Their search keys, and what happens on failure, should stay unchanged.

Both routines in this module call 単価取得.get単価. Each passes the 事業コード, the fixed code "203", 年度, 改正区分, 公定価格算定種別, the facility's 地域区分, the 定員区分 held in w_strTeiinKubun, 認定区分 and 年齢区分 from the add-on record, a run of Nothing, and w_strTekiyoYM. The result comes back in w_eoFZJigyoYokenJohou. A return of -1 logs "三歳児配置改善加算001 終了/ -1" or the 002 equivalent. The other add-ons (200, 202, 204, 214, 215) are switching from get単価 to 単価取得.単価取得2. Some others (209, 210, 220, 244) are switching from s事業データ設定. So this module is one of the callers that still needs moving.

The simplest safe move is to swap only the function name and keep every argument as it is. The other call sites are switching the same way, so 単価取得2 probably accepts the same parameter list and the same -1 failure convention. I still want to check its signature to confirm the argument order and the output parameter. I am not changing any keys, because the 認定区分 and 年齢区分 filtering is what separates 203's rates. Both 001 and 002 change together, so the two routines cannot drift apart.

A test should run 001 and 002 on a record that has a matching unit-price row and confirm the same amount comes out as before. It should also run both on a record with no matching row and check that -1 is returned and the failure log line is written. It is also worth checking whether get単価 has any callers left once the other modules are moved.